Rendering the RTL opening-balance workbook for a tax period that has no history tax years fails with a null reference instead of producing a workbook. A header that has no last accepted tax year can also break the per-item loop. Both cases should render cleanly: the RTL_A opening column simply finds no matching item, and the editable cells are still worked out.

Right now lastTaxYear comes from historyTaxYears.LastOrDefault(), and its TaxYearID is read at once to look up the RTL_A opening item. With an empty history that is null, so the render stops at that lookup. I'll fall back to a blank TaxYear. Its default TaxYearID probably matches no RTL item, so FilterByGroupAndTaxYear should find nothing and the opening column stays empty. That is simpler than adding null checks wherever lastTaxYear is used later. The CTL side uses lastTaxYear?.TaxYearID for the CTL_A filter, so both workbooks should behave the same for an empty history.

Inside the nested loop, acceptedTaxYear is looked up again with rtlOBHeader.LastAcceptedTaxYearID.Value for every item that is not skipped by the earlier continue. That throws when the ID is null, and it repeats the same search each time. I'll use a lastAcceptedTaxYear resolved once before the loops. I still need to make sure that value is built without calling .Value on a null ID, and that the editable-year comparison that follows handles a null accepted year. The comment already says a header needs that ID for cells to be editable. Tests should cover an empty historyTaxYears, a header with a null LastAcceptedTaxYearID, and the normal case, where editable cells must stay as they are today.